The IScene interface exposes far more than callers use. It covers transition getters, module add/remove/list, and command and trigger manipulation, and the scene repository contract still carries a SubScenes list. The scene contract should be trimmed to what other code actually relies on, so implementations and mocks stay small and the API is honest.

IScene currently declares GetTransitionIn/GetTransitionOut, AddModule, RemoveModule and GetAllModules. It also declares a command-management surface: GetCommand, GetCommandsDictionary, GetCommandsOfType<T>, GetCommandTriggerList, AddCommand, RemoveCommand and RemoveSequenceTrigger. I believe most of these are only used inside the scene implementation itself. I want the interface to keep only what outside code needs: the transition-running checks, TransitionComplete, CheckGlobalCommands, GetModule, AddSequenceTrigger, timing and activity. The repository interface that holds a scene's data also has a SubScenes list that looks unused, so it goes too. Its TransitionOut, Modules, Commands and CommandTriggers properties stay.

I'm pruning the interface rather than adding a separate narrower one, because a second interface would just duplicate the surface. Before dropping each member I still need to search for callers that go through IScene and for test doubles that implement it. Any caller must switch to the concrete type or lose the call. Implementations can keep these as ordinary methods, or drop them if nothing uses them. Tests should mainly confirm the build passes and that scene transitions and global commands still behave as before.